Touch controls derived from ucBaseControl raise Click from the window's own mouse handling rather than from the tap. That means Click can fire when Tapped is suppressed, for example on a locked control, or when the tap is forwarded to the parent. Code written against the ordinary Click event should see exactly one Click per real tap and follow the same lock, disable and forwarding rules as Tapped.

Today the constructor sets the paint-related styles but leaves ControlStyles.StandardClick at its default. The UserControl base therefore raises Click on its own whenever the mouse goes down and up over the window. OnTapped is a separate path. It forwards the tap to the parent when IsForwardingClickToParent is set and returns early, and it only raises Tapped in this class. The two events can disagree as a result. A locked control, or one that forwards its tap, still fires its own Click. Handlers wired to Click see a different contract from those wired to Tapped.

I would not filter Click in an OnClick override that re-checks the lock and forwarding conditions, because that duplicates the tap logic. Instead I turn off StandardClick and call OnClick from OnTapped, just before Tapped, after the forwarding return. Click then rides on the tap and inherits its rules. Subclasses that override OnClick, or that depend on Click from the framework, still need a look. The class summary and the OnTapped comment should say that Click now comes with Tapped. A test should check that one tap raises Click once, that the order is Click then Tapped, and that nothing is raised on the child when the tap is forwarded or the control is locked.